The list of journal-entry examples (仕訳事例) comes back with the raw debit and credit tax category codes filled in, but the debit and credit tax category objects are left empty. Screens that show or use the tax category for each side of an example therefore get nothing. Each example returned should carry both tax categories, built from its stored codes.

Right now the method gets a T003swkjrDLayer for the form, calls SelectT003swkjr01List and returns T003_swkjrlist without changing it. Every T003_swkjr holds the string codes Krkt_z_kbn and Kskt_z_kbn, but its Karikata_zei_kbn and Kashikata_zei_kbn properties are never set, so any caller that reads them sees an unfilled value. The D-layer is also being extended to alias the code columns (krkt_zeikbn_cd, kskt_zeikbn_cd). That only adds more string columns, though. It does not fill the typed tax-category properties.

I will loop over the list before returning it and assign each side from ZeikubunCode.Create applied to the matching code. This follows how the sibling F-layer fills related data on rows after the select. What Create does with a blank or unknown code still needs a check, because data rows may hold padded or empty values. A test should pin down that each returned row carries debit and credit tax categories that match its Krkt_z_kbn and Kskt_z_kbn, including a row where the two differ.